The Sitepro endpoint and the SpamExperts domain endpoints on this controller are declared and routed, but every action returns null. A client that asks for a website's Sitepro account, lists or reads SpamExperts domains, enables or disables filtering for a mail domain, or refreshes a domain's web access gets no useful answer. Nothing is done on its behalf. These actions should carry out the request for the right user and return a normal API response, as the other working controllers do. This lets panels and integrations manage site builder access and mail filtering through the API.

Each of these six actions now returns null. Routing and model binding still run, but the action drops the request and the framework has no real response to send back. The controller already holds an `_applicationsTransaction`. The sibling controllers use a pattern in which actions hand their result to `ProcessResponse`. I'll follow that pattern and not invent another response path. The transaction interface gains the matching methods: `GetWebsiteSitepro`, `GetSpamExpertsDomains`, `EnableSpamExpertsDomain`, `RefreshSpamExpertsWebAccess`, `GetSpamExpertsDomain` and `DisableSpamExpertsDomain`. Each returns an `ApiResult`, so `ProcessResponse` can wrap it the same way everywhere.

Which user id to pass needs care. For reads, refresh and disable I pass `ConditionalApiUserId`, as the websites actions do. I take that to mean the id is probably scoped to the caller, with a wider scope for admins. Enabling a domain creates something owned by a concrete account, so it gets `ApiUserId`. The summary in the interface says the filtering happens on the user's SpamExperts account.

The search DTO comes from the URI. When no query parameters are sent it can bind as null, so I pass a fresh `SpamExpertsDomainsSearchDto` in that case. The enable body can also be missing, so I pass a new `EnableSpamExpertsDomainDto` instead of letting the transaction fail on null. The refresh action gets `mailDomainName` as a plain string and the transaction has to handle an empty one. Its implementation still needs a look.

The AppConfig controller's Sitepro and SpamExperts configuration actions and the websites controller's actions get the same treatment, with the AppConfig controller's summary comment updated. Tests should check three things. Each action calls the matching transaction method with the expected user id. A null search or enable body reaches the transaction as an empty DTO. The `ApiResult` comes back through `ProcessResponse` and not as null.